Test setup inserts into tbl_DPBeneficiaries positionally, supplying exactly five values. The depository work is widening that table with extra columns such as a priority and a depository name. Once that lands, these inserts no longer match the column count and fixtures fail. Seeding should keep working after the widening.

The fixture constructor seeds a beneficiary row with a bare REPLACE INTO tbl_DPBeneficiaries VALUES (...) holding five values: user, group, DP id, account number and DP bank id. A positional insert needs one value per column. The new depository tests write nPriority and sDepository into this table, so it is gaining columns, and an unnamed five-value row would then be rejected. The fix is to name the columns explicitly: sUserId, sGroupId, sDPId, nBeneficiaryAccountNumber, sDPBankId.

I could pad the row with values for the new columns instead. That would tie this unrelated fixture to the schema again and break on the next column. Naming the five columns lets the new ones take their defaults, which probably need to be nullable or defaulted, and I still need to check that. Other positional inserts into the widened tables, like the tbl_DPBanks seeding elsewhere, need the same treatment. A test should confirm that login in this fixture still succeeds with the beneficiary row in place.